When the lens sits away from the world origin, dragging a control point gives the wrong reach limit. The max-distance clamp measures from the lens's local position but scales about its local origin. The reach limit should be measured from the lens's own centre wherever the lens is placed.

In ApplyDistanceConstraintToPosition the distance is taken between the proposed point and transform.localPosition. When that distance exceeds maxDistanceFromCenter, the point is rescaled with proposedPosition.normalized, which works about the local origin. The existing comment already admits the two agree only when localPosition is zero. Control points live in the lens's local space, so the local position is the wrong reference: it mixes a parent-space offset into a local-space check. I could instead subtract localPosition before normalizing, but that would still be mixing spaces. Measuring from Vector2.zero keeps the test and the scaling consistent. That distance also feeds the minPointDistance branch for vertical points, which probably should use the same centre.

SetFallbackTangents in the shape has the same mistake, because its tangent length uses the distance to localPosition. It needs the same fix. While I'm there, the release path should call ApplyAllConstraints only when the constraints component exists and is enabled. A test should move the lens to x = 2, drag a point outward, and check that its local x is clamped to at most maxDistanceFromCenter. Then, with the constraints disabled, a release should leave the point exactly where it was dragged.